Today an XmlBasedTemplate can only be built from an XmlDocument that has already been loaded, plus a configuration and a resource manager the caller supplies. A plugin assembly that carries its own template therefore cannot produce a working template by itself. The plugin host should be able to create such a template and load it from just the assembly's path. That way a plugin can ship the template XML, its images and its additionals folder together.

The constructor we have takes a configuration, a ResourceManager and an XmlDocument. It stores the resource manager in _resMan and hands the document to LoadTemplate. A type compiled into a plugin is probably created without arguments, so that constructor does not help. I will add a protected parameterless constructor that passes an AutoDesignerConfiguration named "XmlBasedTemplate" to the base and does nothing more. I will also add a public Initialise(string assemblyPath) that does the loading. Putting the work in Initialise rather than the constructor means the type can be instantiated first and pointed at its assembly afterwards.

Initialise loads the assembly with Assembly.LoadFrom and uses GetType().FullName as the base name. The XML is read from the manifest resource named baseName plus ".xml". _resMan becomes a ResourceManager for that base name, so "Resource" images resolve. _sourceFile is set to the assembly path, because the additionals folder is located beside it. Finally it calls LoadTemplate. One edge case: if the embedded XML is missing, GetManifestResourceStream probably returns null and xmlDoc.Load fails, so that error path needs a look. Tests should embed a template, call Initialise and check that the XML, the image resources and the additionals path all resolve.